The item comment is limited to MAX_COMMENTLEN bytes in code page 932 only when it is typed into the edit dialog. A comment that reaches a CiItem some other way can be longer than that. When the catalogue record is then written, the comment overruns its fixed slot, and it can be split in the middle of a double-byte character. The record writer and the dialog should trim comments the same way, always at a whole-character boundary.

Right now the dialog holds its own code page 932 Encoding in m_enc. In txt_comment_TextChanged it checks GetByteCount against CiItem.MAX_COMMENTLEN, and when the text is over the limit it calls the private _CutComment. That helper walks the string one character at a time and treats a high surrogate together with the next char as a single unit. It stops before any character that would push the byte count past the limit, so it never splits a double-byte character. The serializer in CiItem does none of this. It passes Comment straight to Encoding.GetBytes at pos, so a long comment writes past the MAX_COMMENTLEN slot. Since the record buffer has a fixed length, it probably also throws or clobbers the fields that follow.

I'll move the cutting logic into CiItem as an internal static CutComment. The serializer calls it before GetBytes, and the dialog calls it too. The dialog then just compares the result with txt_comment.Text to decide whether to rewrite the text and restore SelectionStart. The m_enc field and the System.Text using become dead, so they go. This is better than keeping a second copy in the form, which could drift from the writer. Edge cases are an empty string, a lone high surrogate at the end (counted as one char), and a multi-byte character that would cross the limit, which has to be dropped whole. A test should pin down that CutComment output never exceeds MAX_COMMENTLEN bytes in 932 and does not end in a partial character, and that a Japanese comment survives a WriteCMN/LoadCMN round trip.